Comparing two driver info objects throws a NullReferenceException when either one was built from data whose DriverFiles was not a string sequence, because its DriverSysFiles list is never populated. Equality should treat such an object as having no SYS files.

When DriverFiles is not a string sequence, the constructor sets DriverSysFile to the not-available message but leaves DriverSysFiles null. The comment there already admits that Equals does not guard against this. In Equals, once the other object and Platform match, the code reads DriverSysFiles.Count on both sides to decide whether Name alone settles equality. With a null list on either side, that read throws instead of returning a result.

I could set DriverSysFiles to an empty list in that constructor branch. But the field might also be null from other construction paths I have not checked, and other code might read null as a meaningful state. So I'll put the null checks in Equals, next to the existing Count == 0 checks, so a null list takes the same Name-only path as an empty one. I'll also update the constructor comment to describe the new behavior. GetHashCode probably needs a look for the same null read.

Tests should cover two cases. Comparing an object with null DriverSysFiles to one with files, on the same Platform, should compare by Name and not throw. Two objects that both have null lists should also compare by Name.